Tapping the left or right arrow button quickly makes the arrows shrink more and more, and sometimes they stay small. A new tap reads the scale while a shrink is still running and treats it as the resting size. Repeated taps should leave each arrow back at its normal size.

When the button is enabled, each arrow handler reads the arrow's current localScale into orgScale. It then builds a DOTween sequence that scales the arrow to 0.4 over 0.1 s and back to orgScale over 0.1 s. If a second tap lands inside that 0.2 s window, orgScale is taken mid-tween, so the "return" target is already partly shrunk. Two sequences also end up fighting over the same transform. The error compounds with each fast tap.

The simplest fix is to finish any running tween on the arrow before reading its scale. Calling DOComplete on the transform snaps it to the end state, which is the real original scale. For that to reach the sequence, since tweens nested inside it are not controlled individually, I tag the sequence with the arrow transform as its target. Killing the tween instead of completing it would leave the scale frozen mid-shrink, so completing is the right choice. I apply the same change to both the right and left arrow handlers. A test should tap twice within 0.2 s and check that the arrow ends at its initial scale.